In the receipt import handling code, two local variables have meaningless names: a boolean called `flag` holds the result of the LPN/disk check, and a string called `str` holds the over-expected-quantity error message. Rename them for readability, keeping behaviour exactly the same.

In the LPN validation branch, the result of `AsnService.CheckDiskNotReceive(lpn, asnDetail.Id)` goes into `flag`. When it is false, the "LPN not in this ASN detail's disk details and not received" message is set. A reader has to look up the service method to learn what `flag` means. I'm naming it `isLpnOnOpenDisk`, so that `if (!isLpnOnOpenDisk)` reads as the condition the message describes. Further down, the serial-number quantity check builds a localized message with `L10nFormat(dtl.ExpectQty)` and stores it in `str` before passing it to `AppendErrorMsg`. I'm renaming that to `overExpectMsg`.

Both variables are local and used only in the next line or two. Renaming them touches nothing outside their scope: no calls, strings or conditions change. So no new test logic is needed. The existing import tests for the LPN-not-on-disk case and the over-expected-quantity case should still produce the same messages and `allSuccess` results.